Issue 127: when a visiting pickup person is moved into the church database through Manage > Pickups and Move To Church DB, the move window does not offer every family it should. If the last family in the list ends with a parent row, that family is never offered. A visitor who belongs with that family cannot be moved into it. The list should include the final family as well, and choosing it should move the visitor into that family. The flow also needs an automated end-to-end check so the omission does not return unnoticed.

The fix itself belongs in the move window's family list, Move_Pickup_To_Church_DB. As it walks the parent rows, it holds a parent back until the next row decides how the name is combined. When the final row is such a waiting parent (rowcount = 1), the loop ends and the family is never added. I flush that waiting entry after the loop with the same combinedname and Previous the loop would have used. I prefer this to restructuring the loop because it leaves the existing pairing logic untouched and only closes the end case. A family with one adult that comes last is exactly what triggers it.

This module, the step runner, needs to drive the whole flow without a person at the screen. I add a "move pickup" job to the area steps. It sets Class_Steps.Input from the job's arguments and clicks the Manage Parents/Portraits menu item. The dispatcher on shown windows then needs three new cases. Manage_Pickup_Filters presses Btn_Load. Manage_Pickup waits until its Pickup combo has items, then chooses input line 1 and presses Move To DB and Close. Move_Pickup_To_Church_DB prints the offered families on a "FAMILIES" line joined by "|", chooses input line 2, and clicks Move To DB with Reply set to "OK" so the confirmation is accepted. Reply then goes back to "No". Two quirks matter here. The move button's lowest pixels are cut off by the window edge, so I use Press, which acts on what a user can click. Mono's modal loop can keep running after Close, so if a form is not yet disposed I set DialogResult to Cancel. If the move already closed its window, I return early.

The test builds the hand-made data and links a new visitor Bob. It then runs "move pickup" with Bob and Smith. It asserts there is no ERROR in the output and that the families line is exactly Brown A|Smith J, which pins Smiths last and present. It also checks that Bob's surname in tbl_people is now Smith.